The window client misbehaves when several threads use it at once. Callers queue async tasks while the background worker drains the queue, and result lookups run while new results are stored and the two result generations rotate. This can corrupt the queue or the result caches, or throw at random. Two error paths are also wrong. A dropped connection with no reconnect handler set is reported as a finished request, so the error is lost. A failure while applying a server response's domains or expressions surfaces as a raw exception instead of a response error.

The class keeps pending async work in `_asyncTasks`. The call methods enqueue onto it and then signal `_asyncWaiter`. `AsyncCallThread` runs on its own thread and loops on `_asyncTasks.Count > 0` with `Dequeue`. Nothing coordinates those two sides, and a plain queue is not safe for a producer and a consumer on different threads. A Count check followed by a Dequeue can also race with an Enqueue that is halfway done. I lock on `_asyncTasks` itself in both enqueue sites and around the drain loop. That keeps the check and the dequeue together, and the queue object is private, so nothing outside should lock on it. I hold the lock for the whole loop because the loop is the unit that drains a batch. The catch is that enqueuers wait while it runs, so I still need to check that the loop body does no slow work, such as network round trips, while the lock is held.

Results go into two alternating dictionaries, `_runTaskFinder1` and `_runTaskFinder2`. `GetTaskCache` picks the current one, and once it holds more than 30 entries it switches to the other and clears it first. The lookup method reads both dictionaries with `TryGetValue`, probably from a caller's thread, while the worker writes. A read during an `Add`, or during the clear that comes with a switch, can fail or return garbage. I add a private lock object, `_taskFinderLock`, and take it around the whole store batch, including the `GetTaskCache` call. That way the choice of generation, the clear and every `Add` happen in one step. The lookup across both generations takes the same lock, so a read never lands between a clear and a refill. A separate lock object suits this better than locking on one of the dictionaries, because the current one changes and `_curTaskFinder` points at either. The comment about `Add` throwing on duplicate keys still holds, since task ids are fresh Guids.

`ReConnectAndRePorcessRequest` returns true when `CheckConnectionOff` matches and there is no `ReConnection` delegate. Its comment says so, and it says `ProcessRequest` then treats the request as finished. No resend happens, so that quietly drops a request that failed. I return false in that branch so the error stays with the caller. I also rewrite the comment: true now means a connection failure that was reconnected and resent. The branches inside the existing `ReConnection != null` block keep their current returns.

In response handling, the code stores the session id, then pairs `response.Domains` with `_contentResponses` by position, then runs `ExpressionRunner.Run` when `response.Expressions` is non-empty. Any exception from `HandleDomain` or from the expression runner currently escapes as whatever type it happens to be. I wrap both steps and rethrow as `ResponseException`, keeping the message and the inner exception. Callers can then tell a failure in applying a response apart from a transport failure. That matters because something like `CheckConnectionOff` could otherwise misread a raw exception. I still need to check how callers of this path treat `ResponseException`. The session id assignment stays outside the wrap, as it is now.

One edge case: if a batch stores a duplicate key, `Add` throws inside the lock, but the lock is released as the exception unwinds, so nothing deadlocks. Another: the lookup method's `out errorMsg` is assigned inside the lock, which is fine.

Tests should cover these points. Many threads enqueue tasks while the worker drains, and no task is lost or processed twice. Lookups run alongside stores that force generation switches, and none of them throws. With `ReConnection` unset, a connection-off exception makes the method return false. An exception thrown from `HandleDomain` or from expression running reaches the caller as `ResponseException`, with the original as its inner exception.